The rebuild-state enum used by deduplication realms has had its members renamed to a shorter, consistent vocabulary (for example "required" and "not required"), and its in-progress member now has a different spelling. The server-side deduplication realm code still refers to the in-progress state by the old member name. As a result, the project no longer builds. I want this code to use the current member name everywhere it handles a rebuild in progress, so that it compiles again and the rebuild state machine behaves exactly as before, with nothing else changed.

This class drives the rebuild lifecycle of a realm's tracked blocks. When a realm is checked, a state of Required is only logged. An in-progress state, or Untracking, counts as an unfinished operation and is forced back to Required without notification. ChangeRealmDetailsRebuildState moves between states, and on entering the in-progress state it stamps LastRebuildEventTime. MonitorRebuildingRealmsProgress uses that stamp to time out rebuilds that report no progress. Completion moves the realm from in-progress to NotRequired, failure moves it back to Required, and starting a rebuild from Required moves it into in-progress. Each of these spots names the in-progress member as RebuildState.Rebuilding.

The enum has been reworked alongside this. Elsewhere, RebuildTrackedBlocksRequired and RebuildNotNeeded become Required and NotRequired, and a client stub's NotNecessary becomes NotRequired. The in-progress member is now spelled ReBuilding. Every reference to Rebuilding in this file is therefore a compile error, and fixing that is the whole need here.

I'll replace the old member name with ReBuilding at each reference: the unfinished-operation case label, the timestamp check inside ChangeRealmDetailsRebuildState, the monitor's state check, the expected-old-state arguments on success and failure, and the transition when a rebuild starts. I could add a compatibility alias on the enum instead, but then two names would mean the same state, and the switch would be confusing. Renaming at the call sites keeps one vocabulary. I'm leaving the comments that say "Rebuilding" as they are, since they describe the concept rather than the identifier. The log messages interpolate the enum value, though, so any traced state text will now read "ReBuilding".

One thing I still need to check is how RebuildState is persisted. If realm details store the enum as its underlying integer, the rename is invisible on disk. If they store it by name, realms saved mid-rebuild would no longer parse. There is already a migration path from Deprecated_RebuildState_V0 that maps old values onto the new members, so that area should show which form is used. I also need a project-wide search for any other leftover references to the old member names. I expect the compiler to catch them all, but only if nothing compares states by string.

A test should pin the transitions rather than the spelling. Going from Required to in-progress should set LastRebuildEventTime. Completing should yield NotRequired only when the current state is in-progress. A failed rebuild should return the realm to Required. Loading a realm that is in-progress or Untracking should leave it Required. A round trip through persistence should also keep the in-progress state intact.